On the interface scene's level map, every level button can be clicked and opens its briefing, even for levels the player has not reached. A level should only open once the previous level has points and its location is unlocked. Locked levels should refuse clicks, and starting from the briefing's Play should actually start the level.

Today the map is built as a plain BaseMenu. Each LevelButtonNew gets a child button named "Button" whose action sets up the briefing and opens it with the map as back. Nothing checks progress, so the levels are never locked. I will give the map its own menu type holding the level buttons. On enable, it computes for each index whether the level is open: index 0 always is; otherwise it needs APvDZ_Progress.GetLevelPoints on the previous level (computed as (n-1)/30, (n-1)%30) and Upgrade.WasLocationUnlocked(n/30). Open levels get their stars, locked ones get -1 through SetStarCount. I still need to confirm that SetStarCount with -1 makes the back button non-interactable. Passing null as the button name probably puts the button on the level object itself, so tests can click "Level1" directly. The existing medal test has to switch to that.

The new test gives points to level 0_0 and 0_29. Level 2 should be open. Level 3 should stay shut because level 2 has no points. Level 31 should stay shut even though 0_29 has points, because the location gate for location 1 still applies there. After clicking Level1 and the briefing's Play, a GameLogic should exist and no errors should be logged.